When a PDF document is saved to the XDLS/XML format and loaded back, pictures lose their transparency settings. A picture's opacity, blend (transparency) mode and mask image all come back as defaults. The round trip should keep these three picture settings, so a reloaded document renders its pictures the same way as the original.

This picture class holds m_opacity, m_transparencyMode (a Syncfusion.Pdf.Shared.BlendMode) and m_maskImage, but it has no XDLS overrides of its own in this region. Its serialization therefore probably falls back to the base class, which knows nothing about these fields. Opacity and the blend mode are scalars, so I will write them as attributes in WriteXmlAttributes and read them back in ReadXmlAttributes. Each read is guarded by HasAttribute so that older XML without these attributes still loads and keeps the defaults. The blend mode goes through ReadEnum with the BlendMode type.

The mask is an image and cannot be an attribute. In WriteXmlContent I will encode it to PNG into a memory stream and write it as a binary child element named "mask", and only when a mask is present. ReadXmlContent claims the "mask" tag, rebuilds the image with Image.FromStream, and passes every other tag to the base so existing content still parses. I chose PNG because it is lossless. The round-trip test should set opacity 60, Multiply mode and a small 24bpp mask bitmap, then check that all three survive a save and reload.